In garvetec_zenvano_058_GKP, setup looks up ten numbered granule child meshes and stores them in gmeSolidMeshKeLi. Nothing in that setup guarantees the array exists with ten slots first, so the loop can fail on a null or too-short array. Setup should always succeed and leave ten usable slots.

Right now the setup routine finds gmeSolidMesh and gmeSolidMeshFenMo. It then loops i from 0 to 9 and writes into gmeSolidMeshKeLi[i], each slot holding the child found by GetChildGameObjectStartsWith with prefix StringPool.Get(33094) plus the index. The loop writes by index and never creates the array. If the field is null, the first write throws; if it holds fewer than ten elements, the write at its length throws, and the rest of initialization stops. Whether the field is ever sized elsewhere, for example in the inspector, still needs a look. The code probably leaned on it being set up in advance.

The smallest reliable fix is to create a ten-element GameObject array just before the loop, matching the loop bound. Guarding each write instead would only hide missing slots. Creating the array replaces any existing one, but the loop fills all ten anyway. A child that doesn't exist still yields whatever GetChildGameObjectStartsWith returns for no match. The other vessel scripts with the same loop need the same line. A test should run setup with the field unset and check that the array has length ten and no exception is thrown.